The coat-of-arms badge-making test checks a single make and the "zhizuoshici" button, but never the ten-at-once make offered afterwards. Once the free makes are used up, its confirmation dialog should quote ten times the next maker's per-make price. The test should pin this down so a wrong quoted total gets caught.

Today the test makes one badge and checks that diamonds fall by the price and the badge count rises by one. It then clicks grayObj and asserts that "zhizuoshici" appears in the tree, and navigates back to UI_MainUI. Nothing opens the ten-at-once path, so the quoted cost in its confirm dialog goes unchecked. By this point none of the makes is free, so the total should be plain: GameData.GetBadgeNpcInfoByID(PlayerData.NextBodgeNPC + 1).Cost[1] * 10. I am inferring that the + 1 and Cost[1] select the next maker's paid price, which matches how the test treats the upcoming maker.

I'll click yijianzhizuo/zhizuoshici/zhizuoshici and wait. I build the expected text by formatting the localized "Des" string from UI_CoatOfArm with that total, rather than hard-coding a number, so it stays right if prices or localization change. Then I assert the tree contains it. I press cancel on UI_ConfirmDialogModel3 so no diamonds are spent and the existing back-navigation still starts from the coat screen. The test should pin down the exact formatted cost, not just that a dialog opened.